When a customer has no consumption records and no pay-matter consumption records, both customer-info routines still go on into log-file generation and the rest of the consumption handling. In that case they should just return the customer sections and the second section, joined by the usual \x0003 separator.

In both methods, the only early exit is the `num == 5` check, which returns `result` alone. Every other call falls into the "生成相对应的日志文件" block, which branches on `listconsu.Count == 0`. That block and whatever follows it still run when both `listconsu` and `listConsumptionForPayMatter` are empty. With nothing to log or append, that path probably writes an empty log, does needless work, or gives an output that doesn't match what callers expect. I should check that path to confirm, but the reply the caller needs in this case is clear: `result`, then "\x0003", then `result1`.

I'll put the guard right after the `num == 5` check, so that request type keeps precedence and still returns only `result`. Changing the log block instead would mean touching per-list branches that also serve the cases where only one list is empty. Those cases must keep flowing as they do now. Both methods need the same guard. A test should cover both lists empty, which should return the joined string with no log output. It should also check that `num == 5` still returns just `result`, and that a single non-empty list follows the normal path.